Mods can reskin a single in-game object through StitchworkApi.ObjectSkins, but no test pins down how that behaves. The risks are that a swap on one object leaks onto every other object sharing the same tk2d material, or quietly disappears when tk2d reassigns its material on a sprite change. We want coverage that confirms four things: a skin appears only on the targeted object, it persists through tk2d's own material reset, RemoveSwap restores the vanilla atlas, and asking for an unknown slot returns zero with a "no-material" result. This matters because mods depend on per-object skins staying put.

The existing GUI tests already build small tk2d scenes by hand: a collection with a material and sprite definitions, plus a GameObject carrying a MeshRenderer and a tk2dSprite. For object skins I want the same kind of scene, but with two objects, "Shade" and "Shade2", sharing one material "hero_mat" whose main texture is a 4x4 "hero_atlas". The point of two objects is to catch the obvious failure. If SwapTexture wrote into the shared material's mainTexture, both objects would change, so I assert that the targeted object draws something that is not the vanilla texture while the other still draws exactly the vanilla texture. I also check SwapReady and the slot listing from Materials, which should read "SkinColl/hero_mat 4x4" and so ties the slot name to collection name plus material name.

The harder case is tk2d itself. Calling SetSprite on a tk2dSprite probably reassigns the renderer's shared material from the collection, which would wipe out any per-object replacement. So after the swap I call SetSprite(0) on the skinned object and assert that the texture it draws is still the same skin instance. Whatever mechanism the API uses to survive that reset, this test holds it in place without tying itself to the method.

Then come removal and failure reporting. RemoveSwap should return 1 and put the vanilla atlas back on the object. A swap against a slot that doesn't exist ("SkinColl/none") should return 0, and LastResult for the mod id should read "no-material", just as it reads "ok" after the successful swap. Those strings are what mod authors see, so they are worth fixing in the test. Last, I destroy both objects and the collection so nothing carries over into other tests.